Several test classes repeat the same setup: each one makes its own temporary game root, points UNITY_ROOT at it, resets the engine loop, and then undoes all of that afterwards. The copies have started to drift apart. I want this handled in one shared place so every data test sets up and cleans up the same way.

DataGameDataTests builds its own temp folder named "data-game-" plus a GUID. It saves the old UNITY_ROOT and resets EngineLoop in the constructor, sets the variable to the new folder, and in Dispose restores it, resets again and deletes the folder. Its Write helper joins Data with the relative path, creates the folders and writes the file. DataBusinessTests, PeopleBusinessTests, DataLocalizationTests and ModTests each carry a near copy. Some guard the delete with Directory.Exists and some do not, and the order of the reset and the restore differs between them.

I'm moving this into one disposable DataRoot in the shared test setup file, along with a static Write that creates the folders and returns the path. Each test then holds a single field and calls data.Dispose(). Dispose restores the old root before it resets the engine loop. It deletes the folder only if the folder exists, so a test that never writes anything doesn't throw on cleanup. The tests here should behave as before, reading files from data.Root under Data.